Edits to the current game leak into the stored save slots, so restoring the current data does not undo unsaved changes. Deleting a slot below the one in use leaves the system pointing at the wrong slot, and a later save lands in the wrong place. A save file holding anything other than savegame data is still read. Edits should stay apart from slots, deletes should keep the current game, and such files should be refused with an error.

Right now `SavegameSystem` stores and hands out the same `SavegameData` object it was given. Adding or overwriting a slot puts the caller's reference into `savedGames`, and `Load` assigns `savedGames[currentSaveSlot]` straight to `currentGameData`. Any edit to `CurrentGameData` therefore changes the stored slot, and `RestoreCurrentData` has nothing untouched to go back to. I'll give `SavegameData` a `Clone` built on `MemberwiseClone` and copy on every store and every load. Copying only on load is not enough, because after a save the caller still holds the object that went into the list. A shallow copy should do, since the fields look like numbers, bools and a checksum string. If a mutable reference field is ever added, this needs another look. In `Delete`, clearing `currentSaveSlot` when the current slot itself is removed is right. But removing a lower index shifts the list, so the index has to drop by one.

For reading, I'll put a binder on the `BinaryFormatter` that accepts only `List<SavegameData>` and `SavegameData` and throws `SerializationException` for anything else. I also need to check that real save files still load with that rule. The file stream then has to be closed before the exception is rethrown, or the file stays open. Tests should pin down three things: restore returns to the loaded value, deleting slot 0 then saving and loading slot 0 keeps the edit, and a file holding a `List<string>` makes `RetrieveSavedGames` throw.